The worker level-up hint should only come back once the worker XP control has fully finished hiding. Right now it keys off the wrong XP control state, so the hint can show or refresh at the wrong moment. The two panels must not overlap.

Two places gate on the XP control's state. The worker-change handler only considers showing the level-up hint, when `_worker.free` is positive, if `_workerXpControl` is null or its state is `ControlState.Hide`. The state-change handler fades out `_workerLevelUpControl` under a separate condition, and calls `OnWorkerChange` when the state is `Hide`. The comment says the hint waits until the XP control hides.

The XP control's state set probably now has a distinct `Deactivated` value that marks the control as completely gone. If so, `Hide` no longer reliably means "done," and both checks should key off `Deactivated`. That needs confirming in `WorkerXpControl`.

I'm changing both comparisons together. If only one moved, the callback and the guard would disagree. The callback would then call `OnWorkerChange` while the guard still blocks the hint, or the reverse.

The null-control path keeps working as before. I still need to look at any other callers that compare against `Hide`.

A test should check two cases:
- While the XP control is in any state other than the final one, no level-up hint appears.
- On reaching `Deactivated` with `free` above zero, the hint shows, and with `free` at zero it does not.